On the relevamiento screen, the supplier filter dialog changes the active supplier as soon as the spinner picks an entry. Its own first automatic selection counts too, so pressing Cancel still switches the filter. Any error while building that dialog is swallowed: the user gets no dialog and no message. The date picker also lets users choose dates before today, even though past dates should be blocked. Cancel should leave the filter as it was, failures should be reported, and the earliest selectable date should be today.

The `spinner.ItemSelected` handler writes straight into `codempre` every time the selection changes. Android fires that event once for the initial selection, so merely opening the dialog overwrites the current supplier code with the first entry's. The OK handler only clears the sector and runs the lookup. Cancel has nothing to undo, so the filter is already changed. I want the handler to store the parsed code in a local `codempreElegido` scoped to this dialog build, and OK to copy it into `codempre`. Pressing OK without touching the spinner still gives the first supplier, as the comment says, and Cancel now leaves `codempre` untouched. One edge case: if `ItemSelected` never fires, the local stays empty and OK sets an empty code. That seems acceptable, but it is worth checking how the lookup treats an empty code.

The `catch (Exception)` around the dialog construction is empty, so any failure just means no dialog appears. I'll capture the exception and pass its message to `AvisoError`, the same helper the other activities use. I still need to confirm it is reachable from this class.

The date picker sets `MinDate = hoy.Millisecond`. That is the millisecond component of `DateTime.Today`, which is 0, so the minimum falls at the Unix epoch and every past date is allowed. `MinDate` expects epoch milliseconds, so I'll convert `hoy` with `new DateTimeOffset(hoy).ToUnixTimeMilliseconds()`. Because `Today` is local, this gives local midnight.

Tests should pin down four things. Cancel keeps the previous `codempre`. OK without interaction applies the first supplier and clears `sector`. The picker rejects yesterday but allows today. A forced failure while building the dialog shows an error message.